Opening the bulk-actions dialog on a list such as Orders fails whenever one of its columns can be grouped. The column header menu reads the grouping state, but inside the bulk-action table no grouping state is passed down. Bulk actions should open and list their rows normally, with header menus that simply leave out group options when grouping isn't available.

The header-menu setup computes hasGroup only from whether the property is among SilverBC.MainBusinessEntity.Data.GroupByFields. When that is true, it reads GroupBy.Name to choose between offering "Remove Group" and a group option. The existing comment already admits that this dereferences the "GroupBy" cascading value. In the bulk-action table nothing cascades a GroupBy, so GroupBy is null, and any groupable column makes the header menu build throw. I'm treating that null as the cause of the failure.

The smallest fix is to fold GroupBy != null into hasGroup. Without a grouping context, the column then gets no group entries and the rest of the menu is built as before. I'd rather do that than supply a dummy GroupBy to the bulk table, since grouping makes no sense there. I'll update the comment to say the group entries appear only where a GroupBy value cascades. A test should open Bulk Actions on Orders and assert that the dialog lists the expected rows, which exercises header rendering.